In the pub tutorial chapter, the handler that advances to step 5 when the gig's loading screen fades in never unsubscribes. Each later loading-screen fade-in bumps the step again, so the chapter drifts past its final step. It should advance only once.

In step 4 the chapter starts the tutorial gig and subscribes GigStarted to LoadingUiFadedIn. GigStarted is meant to be a one-shot: it increments Step and runs StepSequence. But it unsubscribes from LoadingUiFadedOut instead of LoadingUiFadedIn. That call removes nothing useful and leaves the real subscription live. The existing comments even note the mismatch. So any later loading screen, such as the one that shows when the next tutorial gig loads, fires GigStarted again and pushes Step past where the chapter finished. The fix is to unsubscribe from the same event it was registered for. I'll also rewrite the step-4 comment to say the listener removes itself.

The test should run the tutorial through the pub floor. Then it should grab the third chapter from TutorialController's tutorialChapters and trigger the first-gig flow, which shows the loading screen again. After that, it asserts Step still reads 21, the chapter's last step. Then the normal first-gig dialogue and the saved stage should still follow.